The WinForms screens call the shared message box helpers, MsgBox.ShowMessage and MsgBox.ShowMessageFarsi, with a leading "kind" argument. Each form fills it from a different enum: MessageKind, MsgBox.ResultFlag, enmMsgBoxFarsi, DataManager.MessageType or MsgBox.ICON. Some calls cast to int and some do not. This inconsistency gets in the way of building the forms and makes the calls confusing to read. Every such call should pass one uniform neutral value in that slot. Each dialog must keep the same text, title, buttons, icon, default button and returned result.

Across the invoice, shift and referral forms, every dialog goes through MsgBox.ShowMessage or MsgBox.ShowMessageFarsi. The first argument differs from call to call. This file uses (int)MessageKind.Information everywhere: the shift-required notice, the negative-amount check, the staff-meal check, the below-purchase-price and equal-to-purchase-price warnings, the cash/credit/card total mismatch, and the kitchen-print YesNo prompt. Other forms pass MsgBox.ResultFlag.RightToLeft, (int)enmMsgBoxFarsi.TaieedOnly, MessageKind.Question with no cast, DataManager.MessageType.Ok, or MsgBox.ICON.Muntion and MsgBox.ICON.Critical. The real presentation details already travel in the later arguments: MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and, for ShowMessage, MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading.

The leading slot looks vestigial. Each call fills it from whatever enum was at hand, and some of those values pass without a cast. That only works if the helper's parameter accepts that enum, or if an overload exists. Either way, the set of types needed to keep these forms building is scattered across MsgBox, DataManager and free-standing enums. I still need to check the helper signatures to confirm what the parameter is declared as, and whether anything inside the helper reads it.

I will pass the literal 0 in every one of these calls. In C#, the constant 0 converts implicitly to int and to any enum type. So it satisfies the parameter whatever its declared type turns out to be, and the call sites no longer depend on MessageKind, enmMsgBoxFarsi, DataManager.MessageType or the nested MsgBox enums. Standardising on one of the existing enums would be the other option. But it would mean picking a type arbitrarily, adding casts in some places and removing them in others, and keeping that type's reference alive. Introducing a new named constant adds something that no caller needs today. Where one call spells out Telbelor.WinUI.Forms.MsgBox even though it sits in the same namespace, I will shorten it to MsgBox.

Behaviour must not move. The message strings, including the embedded row numbers built from (i + 1) and gridEX1.Row + 1 and the product names, stay identical, as do the captions and button labels. The early returns after the negative-amount, staff-meal and total-mismatch messages keep stopping the save. The YesNo prompts still compare their result to DialogResult.Yes, and the kitchen-print prompt still assigns to hgr. One risk remains. If the helper does branch on its first argument, for example to choose an icon or layout, then 0 may select a different branch than the old values did. The helper needs a look for that before I rely on the change being cosmetic.

The same substitution is needed in every form that calls these helpers, including the ones beyond this file, such as the percentage quantity-decrease prompt, the missing-product-code export, the referral deletion guard, the negative-row removal and the e-mail warnings. Any enum left with no remaining users afterwards can be considered for removal separately. I will not remove it as part of this change.

For verification, the solution should build with all forms compiling against the helpers. Then I want to exercise a few paths by hand or in a UI test. Saving without a shift should show the required-shift message. A row with a negative price should show the row-numbered warning and abort. A totals mismatch should block the save with the same text. The kitchen-print prompt should still branch correctly on Yes and No. The same icons, buttons and right-to-left layout should appear in each case.